The game scripts spell out common Unity constants by hand. The Level script does this when resetting a dream object's scale, and other scripts do it for zero velocity and default rotation. We want these written with Unity's built-in static properties so the intent is obvious at a glance and reads the same across the project. Behaviour must stay identical.

In Level, both Start and the branch that advances to the next dream set the active dream object's localScale to new Vector3(1,1,1). They also enable its Light and set the "Light" animator bool. The literal is correct, but it hides intent behind three magic numbers. It also does not match the cleanup going on elsewhere: Vector2.zero in Monster1Motion's OnCollisionExit2D, Quaternion.identity in Spawner's Instantiate call. Vector3.one gives exactly the same value, so swapping it in changes nothing at runtime. I am not adding a shared helper or a cached field. The built-in property already says what is meant.

There are no edge cases. Each assignment still sets the scale to (1,1,1), in the same order with the Light and animator calls, so existing play behaviour is the check. The other scripts get the same pass, using Vector2.zero in Monster1Motion and Quaternion.identity in Spawner. No new test is needed.